On the IC-IU form, loading a template with DORVOLIO_PRO_LOAD_GEN_TEM does nothing visible. The procedure returns rows for the selected items, but none of them end up in the form's detail. Loaded template rows should appear so the user can go on working from them.

The handler calls GetProcedure("DORVOLIO_PRO_LOAD_GEN_TEM", ...). It passes the template's class, location, job and task, plus a quoted, comma-joined list of the codes from checked rows in the picker's DGV. It then loops over ds.Tables(0) with an empty With DR block, so every returned row is thrown away. Afterwards it copies T_CLA and the other header values back to the form. The header gets filled but the detail stays empty.

The form probably already has a VIEW_DETAIL routine that takes a DataRow and puts it into the grid, so I'll call VIEW_DETAIL(DR) inside the loop. I prefer that to adding the row's ItemArray straight to the grid the way AR_SO does, because any mapping and formatting the form needs then stays in one place. I still need to check that VIEW_DETAIL accepts the procedure's column layout. If no rows are checked, the IN list becomes just two quote marks, the table is empty, and nothing is added. A test should load a template with two checked items and confirm that two detail rows appear with the expected values.